In the AF70 journal client code, several local variables have names that mislead anyone reading them. The wait dialog is held in a variable called `param`. The field layout for the data section is called `headerItems01`, right after the real header layout. A single journal-pay row is called `journalPayList`, and its account id is called `masterId` in one method but `kmkId` in a sibling method. Please rename these so each name says what the variable holds and the two related methods read the same way. Behaviour and output formats must stay exactly as they are.

Today the export code builds `UITools.WaitDialog` instances in two places and stores them in a local named `param`. Both places are the file-output path and the static `CreateWaitDialog` helper. In each, the code sets `Tag`, `ProgressBarVisible`, `ProgressBarStyle`, `ExecuteState` and `Callback`, then shows or returns the dialog. Nothing about it is a parameter. Calling it `waitDialog` makes the later calls, such as `ShowDialog(parent)` and `AddOutputTask(...)`, read as what they are.

The text-format builders are the bigger source of confusion. One method first adds `headerItems` to `textItemsList`. It then builds a second list under the comment for the data section, but that list is named `headerItems01`. The master-list builder uses the same `headerItems01` name for what is also a data row of MgrCode, MgrName, BuCode and BuName. A reader could easily think there are two header formats. I'm renaming these lists to `dataItems`. I'm leaving the field names, widths, `TextItemType.Number` markers and the `ClCommon.ClTool.CreateDecimalTextItem` calls (12 and 11 wide, 0 decimals) untouched. The field order must stay identical because it defines the fixed-width file layout.

In the related grid code, `m_BEJournalPayList[row]` yields one `BEJournalPay`, yet the local is `journalPayList`. I'll call it `journalPay`. In the select-dialog handler the debit/credit account id is `masterId`, while `IsSameSelectDialogExEntity` computes the same value as `kmkId`. Aligning on `kmkId` makes the two methods line up next to `hojoId` and `shoId`. It also fits the `Kmk` prefix used throughout the entity names. The comparisons must carry over exactly: the `selectedKmk == null || selectedKmk.Id != kmkId` test, and the `HojoCount > 1 || CyuCount > 1 || Id == kmkId` test.

I'm choosing plain renames over restructuring. I could fold the duplicated dialog setup in the file-output path into `CreateWaitDialog`, or pull the Dr/Cr id selection into a shared helper. Both would touch control flow, and this task is meant to carry zero behaviour risk. The `using` block in `CreateWaitDialog` that returns the dialog still needs a look on its own. The rename here doesn't alter what that code does.

The main hazard is a name collision. In the select-dialog method I need to confirm that no other local named `kmkId` exists, since shadowing would fail to compile or silently change meaning. I also need to check that `waitDialog` and `dataItems` don't collide with other locals in those scopes. Because the new names probably shadow nothing, the compiler will catch any missed occurrence of the old names. After the change, a search for `headerItems01`, `journalPayList` and `masterId` in these files should find only what is intended.

Tests should pin down that nothing observable moved. The text-item lists from both format builders should keep the same count, names, widths and types in the same order. The header list should still come first where there is one. An exported file should be byte-for-byte the same as before. For the grid, picking a different account, the same account, or a null selection should still set or clear the row's account, sub-account and middle-account fields as it does now.